BattleRole cannot be built in a usable state today. Nothing initializes its status masks, its replacement-effect table or its common behaviours, and nothing ties it to a scene at creation. So code that spawns roles, such as the legion's strategy caster, cannot get a working role. Roles should come out of construction fully initialized, optionally bound to a given scene.

Right now BattleRole has no constructor of its own. CONFUSESTATUS, NORAGE and CONTROLLERSTATUS stay at zero, _replaceEffectConfigs is null, and InitCommBehaviors never runs. Callers like StratagemsCaster then reach into _caster.behaviors[EBehaviorType.Idle] right after new BattleRole(battle.Scene). That lookup needs the common behaviours to exist already. I also need a way to pass the scene in, matching the SceneObject(BattleScene) overload that sets _scene.

I'll add a parameterless constructor that sets the three masks from ERoleStatus, allocates the dictionary and calls InitCommBehaviors. A scene overload chains to it with this() and assigns Scene. Chaining keeps one initialization path, so a role built either way ends up identical apart from Scene. I am assuming here that the Scene setter is usable at that point. This still needs a check: the base SceneObject() runs implicitly, so _enable should already be true. ERoleStatus probably lives in GameLib, so I'll import it. A test should build a role with a scene and check the masks, including that CONTROLLERSTATUS covers Stun, Freeze, Fear, Confuse and NoBehavior. It should also check that the Idle behaviour is present and that Scene is set.